Exception factories across the plugins fill InvariantMessage whenever the resource class's Culture is not invariant. They pull that text with ResourceManager.GetString and no culture, so the "invariant" copy can come back in the user's UI language. Support and logs need InvariantMessage to always hold the language-neutral text, whatever the thread's UI culture is.

Each factory, such as the MarkLogic ones for AttributeComparisonIsNotCurrentlySupported and ExportTemplateWithSortingAttributesIsNotYetSupported, checks !Culture.IsInvariantUICulture() and then calls ResourceManager.GetString(key). A comment in the code already notes the catch: GetString without a culture resolves against the current UI culture. So when the UI culture is, say, German, InvariantMessage gets the German string and not the neutral one. The guard only decides when to fill the field, not which language it comes back in. I could set the thread culture around the call, but that is clumsy and leaks state. Passing CultureInfo.InvariantCulture to the GetString(string, CultureInfo) overload asks for the neutral resources directly.

The same pattern repeats in SpliceMachine, GoogleBigTable, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Teradata and probably other generated factories, so every call site needs the same edit. A test should set a non-invariant CurrentUICulture that has a satellite assembly, plus a resource Culture. It should then check that InvariantMessage equals the neutral resource text.